Across the ASM300AP GUI code, many files import namespaces they no longer use. This file pulls in a TimelineControl namespace and a GroupFunc namespace it does not need. These stale imports clutter the headers and hide the real dependencies, so they should go.

This file's header imports Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.ItemContents.TimelineControl and the LiveMonitorIP CommandResult TabItems GroupFunc namespace. Nothing in the file seems to refer to types from either one, so they are probably leftovers from earlier refactoring. They add false dependencies between the file and those modules, which makes it harder to move or delete those namespaces later. I will drop just these two and leave the static ImageAreaUC import and the other Lorvolin namespaces in place, since those still look used. The same cleanup is needed in the related controller and item-content files, where plain using directives for ImageAreaUC, NetworkMic and others are also unused.

The main risk is a type that these namespaces supply without being obvious, such as an extension method or a name used only in attributes. The test is a clean build with no new unresolved names and no change in behaviour.